Test forms shown through the test helper under Mono sometimes never pass the on-screen check, and the test fails with "is not on screen at its place." This happens with borderless top-level forms. When the window manager's frame takes the window over, Mono can report the form's Location as (0, 0), the window's place inside the frame, even though X shows the form where it was asked to be. The helper should still get such a form to a state where its reported place and its place on screen agree, so the tests that rely on it run reliably.

Right now the show helper sets StartPosition to Manual, calls Show, and then Placed pumps the message loop for up to 10000 ms until OnScreen holds. OnScreen first checks that the window is viewable: Visible, handle created, XGetWindowAttributes succeeds, map_state is 2, and for a child the size equals ClientSize. It then checks that the outer window, a form's window-manager frame, stands at control.Location in its parent, and that the form is the top window at the middle of its client area. For a borderless form, Mono can take the window's offset inside the frame for the form's place. Location becomes (0, 0) while X still shows the frame at the requested point, so the position comparison never matches and the pump times out.

My fix is to record form.Location before Show and pass it to Placed, but only for a top-level form; a non-top-level form gets null. Inside the pump predicate, if a place was given, the control's Location differs from it, and the window is viewable, I set Location back to that place and then test OnScreen. I wait for viewability because setting Location earlier probably gets overwritten again once the frame reparents the window. I considered loosening OnScreen to accept (0, 0), but that would hide real misplacement and would leave the form's Location wrong for the tests that use it. Restoring the intended place keeps OnScreen strict.

So that the pump predicate can test viewability as well, I pull the viewability test out of OnScreen into its own Viewable function, covering map state and a child's client size. OnScreen calls it first and still declares its own attributes variable for its later queries. Its doc comment loses the parenthetical about child size, since Viewable now carries that.

Edge cases: a form that really sits at (0, 0) compares equal and is left alone. Children and non-top-level forms get no place and behave as before. Setting Location repeatedly is harmless because it happens only while Location differs. A test should show a borderless top-level form at a nonzero Location under Mono and check that it ends up on screen with that Location.